TWinControlCustomModule declares its two CreateDesignerForm overloads as protected internal, even though the class says it implements ICustomDesignForm and ICustomDesignForm80. That probably stops the interface contract being met as intended, so the designer cannot reach these methods through the interfaces. Both overloads should be callable through those interfaces, the same as for the data-module custom module.

Right now both CreateDesignerForm overloads on TWinControlCustomModule are protected internal. One builds a TWinControlForm in sizing mode when GetAttributes includes cmaVirtualSize. The other forwards to WCtlForm.Unit.CreateDesignerFormProc when that hook is set, and otherwise both outputs are null. C# requires implicit interface implementations to be public, so with the current modifier these methods probably do not satisfy ICustomDesignForm and ICustomDesignForm80. An explicit interface implementation would also work, but it would differ from TDataModuleCustomModule, where I am making the same overloads public. Keeping the two modules parallel is simpler, so I am only widening the access. The method bodies and the null-hook behaviour stay as they are.

Other changes in this set are moving to TComponentHelper calls and renaming types like ClassReference, so other modules may have the same accessibility problem and need a look. A test should cast a TWinControlCustomModule to each interface and call CreateDesignerForm. It should check three cases: that the TCustomForm overload returns a TWinControlForm whose sizing flag follows cmaVirtualSize, and that the IHostForm overload returns nulls when there is no hook and delegates when one is set.